The Gates screen misbehaves in three ways. After a save, the open master grid for Gates does not get its user rights refreshed. The insert into TBL_VehicleTransactionFields depends on the table's physical column order. Closing the form disposes it straight away from inside its own FormClosed handler. The screen should refresh the grid's rights, store gate transaction rows reliably, and release itself cleanly on close, as the other master screens do.

After saving, Frm_Gates walks Forms looking for a form named FRM_GRID so it can call SetFormUserRights("Gates"). The grid form is now frm_MasterGrid, so nothing matches and the rights are never reapplied. The same name check appears in frm_Parameter and clsProcedures.RemoveLoadedGridForm, and those change to FRM_MASTERGRID as well. The transaction insert has no column list. Its own comment warns that it only works if the table's columns run in the order gate, field, action, sequence. Naming GateID, FieldID, Action and Seq in the insert removes that dependency, and it keeps working if the table gains a column or its order changes.

Form_Closed calls Me.Dispose() directly. Disposing a form inside its own close event is fragile, and the new MasterTests drive these screens through modal dialogs and idle turns. Every other screen is moving to a shared DisposeWhenClosed(Me) helper, so Gates should use it too rather than keep its own variant. I expect the helper to defer the dispose until the close finishes, but I still need to check what it actually does. A test should check several things. Saving a gate should insert rows that read back with the right GateID, FieldID, Action and Seq. The Gates master grid should get SetFormUserRights after the save. Closing Gates should let a fresh instance open afterwards without an error about a disposed object.